Two language-switch tests in the manifest tests cover one story in two halves. One fetches French bundles and checks they are listed as downloaded. The other repeats that setup from scratch, then switches on to German. Because the second test re-runs the first one's steps, the "next switch starts from the language the first set" claim is never checked against the exact state the first switch leaves behind. It should be one continuous scenario: switch EN→FR, adopt FR, switch FR→DE, and verify the starting language and unloaded bundles.

Right now the first A6 test serves EN and FR. It fetches EN, switches to French with a LanguageChangeRequest, replaces assets, and asserts that FR is in AssetBundleCollection.DownloadedBundles. Then it calls DeleteNewBundles and checks that the French file is gone. The second A6 test serves EN, FR and DE. It rebuilds the French switch by hand through a separate toFr request, sets LocalizationManager.Instance.Language, and then switches to German. It asserts StartingLanguageCode is "fr" and that the FR bundle is no longer loaded. The comment in the first test says the listing exists "so the next switch finds them", but that next switch happens in a different test, on freshly set up state.

I plan to merge them. The first test will serve DE as well. After asserting that FR is downloaded, it sets the language from request.TargetLangaugeCode, which is what the switch's caller is expected to do, and checks that FR loads. Then it runs toDe to completion and asserts the starting code and the unloaded FR bundle. The DeleteNewBundles cleanup and the file-gone check move to the end, because deleting French bundles before the German switch would remove the very state the second half depends on. The test name and the comment should say that the next switch starts from the language the caller sets.

The risk is ordering. DeleteNewBundles on the French request runs after the German switch has replaced assets. So the test now also pins down that the French request can still remove its own bundle file once a later switch has happened. I should make sure that is an intended guarantee and not something the request happens to allow.